The OPC server pane binds to its selected node through an interface, which leaves it out of step with the rest of the OPC server plugin. That plugin is moving its node and action types into their own namespaces. The pane should work with the concrete OPC server node type so it keeps compiling and behaving the same after the reorganisation.

Today the pane keeps its bound server in an IOpcServerNode field. When the selection changes, it casts value[0] to IOpcServerNode, rebinds only if the node really differs, and clears the server when the cast gives null. SetServer takes the same interface and unbinds from the old provider first, so stale events stop reaching the pane. The plugin is being reorganised around it. Other files now pull in a Nodes namespace, the create pane takes a CreateOpcServerOperation from GenericPlugin.Opc.Server, and one file switches from the HostService Definition namespace to the Services one. So I make the pane depend on the concrete OpcServerNode from the Nodes namespace in the field, the cast and SetServer, and add that using.

One edge case: a node that implements the interface but is not an OpcServerNode now casts to null and clears the pane. I need to check that only OpcServerNode instances ever land in the selection. The comment near the cast still says IOpcServerNode and may need updating. A test should pin down that selecting the same OpcServerNode twice does not rebind, that a non-OPC node clears the server, and that switching nodes detaches the old handler.